The CollapseRows_gc… handlers take parameters named like getters, such as getCoilHeatingOption. They read like method calls, and in some places they share names with real methods such as getJacketCoolingOption. Rename them so each parameter's name says what it holds, a heating or cooling option label.

CollapseRows_gcCHOptions takes a string called getCoilHeatingOption and switches on it against labels like "SPECIFIED MEDIUM TEMPERATURE". The "get" prefix makes it look like an accessor. In the jacket code it is worse: getJacketCoolingOption is both a method and a local inside that method, and that local holds the raw JC_OPT code, not the label. I'm renaming this parameter to heatingOption and updating the switch and the XML param tag to match. The sibling handlers get the same treatment: JH and EXHX become heatingOption; JC, CC and XC become coolingOption. In the getJacketCoolingOption method, the code local becomes coolingOptionCode and the label local becomes coolingOption, so the code-versus-label split stays visible.

I am leaving the method names alone, getJacketCoolingOption included, because callers probably depend on them. Every use stays private and local, so behaviour doesn't change. The row-index bound (Rows.Count - 1 with "<=") stays as it is. A build plus the existing grid-collapse behaviour checks are enough. No new test is needed.